When a projectile that cannot break the engine hits Twiggy's propeller, the energy meter should drop by PropellerHitDamage once per collision. Today a single collision that reports several propeller contact points subtracts the damage once for each contact, so one shot can drain energy several times. The charge should be the same however many contacts the physics reports.

In BE_Twiggy's collision handling, contacts are walked one by one. When the other collider carries BE_CollisionData and a BE_Projectile, the projectile branch subtracts PropellerHitDamage from BE_SessionDataLevel.EnergyMeter. Unlike the other branch, it never sets the propColl flag. That flag probably guards the rest of the loop, so the projectile branch runs again for every later propeller contact in the same Collision. The fix I prefer is to set propColl = true in that branch, the same signal the rest of the handler already uses to mean "propeller hit handled". That is better than adding a separate counter or dedupe. I still need to check how propColl is read after the loop, in case something else keys off it and now also fires for projectiles.

For the test, I build an inactive projectile node with CanStartBrokenEngine set to false and a BE_Projectile. I send OnCollisionEnter with two contacts on the propeller and assert that the energy falls by exactly one PropellerHitDamage. The existing broken-engine checks run after this hit in the same test, so they also confirm the hit leaves later behaviour intact.